Adding an object to a level sometimes fails with "no available space found" even though a later candidate spot would have room. When space is found, the search also keeps going instead of stopping. Saving a level that throws partway through leaves the ROM open for read/write. Several GDI and dialog objects leak on every use, and a failing texture export leaks its unmanaged pixel buffer. The 3D view also clips geometry that is very close to the camera. I want object insertion to search every candidate before giving up, resources released on every path, and closer geometry visible.

The object-adding routine walks candidate places for the new entry inside a loop. Today, when it finds room it bumps the object count byte at offsobj + 1 and then hits `continue`, so the loop moves on to the next candidate rather than stopping. When a candidate has no room, the check `addr == 0xFFFFFFFF` sits inside the loop body, so the exception fires on the first failed candidate and the later ones are never tried. Both are control-flow mistakes in the same loop. The success path should `break`. A candidate that yields an address should also end the search, and the "no available space" exception belongs after the loop, thrown only when every candidate came back empty. I'm keeping the exception text as it is. After the loop, the code that uses `objsize[type]` already assumes addr is valid, so it stays unchanged.

The save handler calls `m_ROM.BeginRW()`, then saves the level settings, every object in the three category lists across 8 areas, and the overlay, and only then calls `EndRW()`. If any `SaveChanges` throws, `EndRW` never runs and the ROM is probably left in its open read/write state. That would break the next save or load. I'll wrap everything between begin and end in try/finally. The editor-window refresh after it keeps running only on success, which is what I want, since the exception still propagates.

The smaller leaks share a pattern. `btnLevelSettings_Click` creates a `LevelSettingsForm`, shows it modally and never disposes it. A modal form isn't disposed on close, so a using block is the right fit. The node owner-draw handler allocates two `SolidBrush` objects on every node paint and never releases them. That is a steady GDI handle drain in a hot path, so both brushes go into one using statement. The texture export builds a `Bitmap` over unmanaged memory from `Marshal.AllocHGlobal`-style allocation. The existing comment already says the bitmap has to be disposed before `FreeHGlobal`, but if `pic.Save` throws, because of a locked file or a bad path, neither runs. A try/finally that disposes and then frees, in that order, keeps the comment true on the failure path. The status label update stays after the try, so it only reports success when the save worked.

The projection uses a near plane of 0.05 with a far plane of 1000. When the camera is close to an object in these level scales, geometry in front of 0.05 gets cut away. I'll drop the near plane to 0.01. That costs some depth-buffer precision at distance, since the far/near ratio grows by a factor of five. I think it's acceptable at a far plane of 1000, but I should check distant terrain for z-fighting afterwards. Picking is computed from the same projection setup just below, so it should follow the new near plane automatically. That still needs a quick check.

The edge cases are all in the insertion loop. If the very first candidate succeeds, the count must be incremented exactly once. If the first few fail and a later one succeeds, no exception should be thrown. If all fail, the exception must still appear, and no count byte should have been modified along the way.

A test should pin down those three insertion outcomes against a level overlay prepared with full and partially free tables, and check the object count byte afterwards. For saving, a failing object `SaveChanges` should still leave the ROM closed, so a second save works. The dispose changes are hard to assert directly, but exporting to an unwritable path should raise an error without crashing later on freed memory.